The frame budgeting fix hard-codes its tuning numbers as bare literals scattered through the logic. These are the parity slot count (3), the share a deferrable worker may take of what is left in the pool (0.5), the spike threshold in milliseconds (8), the backoff length after a spike (3 frames), and the pool cap as a fraction of the frame target (0.5). The same value sometimes appears in two places that must agree, such as the slot clamp and the frame-modulo test. I want each of these defined once with a clear name, so they can be read and tuned safely without any change in behaviour.

Today the numbers are inline. Setup clamps the configured slot to 0..2. MayRun then compares Time.frameCount % 3 against that slot, and nothing but a comment ties the two together. The grant path halves the remaining pool for non-essential workers. The per-frame roll flags a spike when dtMs exceeds 8 and twice the average, and then sets s_backoff to 3. The pool is clamped between s_floorMs and 0.5 * s_target. ShareTotal is already a named constant used in that same expression, so the pattern exists and the other literals are simply inconsistent with it.

I'll introduce named constants Slots, DeferrableShare, SpikeMinMs, BackoffFrames and CapShare next to ShareTotal, keeping the values 3, 0.5f, 8f, 3 and 0.5f. The slot clamp becomes 0..Slots - 1, so the clamp and the modulo can no longer drift apart. That coupling is the real reason to do this rather than just adding comments. Other literals stay inline: the 0.1 ms floor minimum, the 0.2 EMA weight, the 4× input cap, the tight threshold of max(2, 0.25 * target), and the 2× spike ratio. I'm limiting this to the values that read as policy knobs or that are duplicated. I'm not making them config entries, because that would change the surface users see and isn't asked for.

Edge cases are mostly about types and values. Slots must be an int so that the modulo and the clamp stay integer operations. BackoffFrames must be an int for s_backoff. The float constants must keep the f suffix. The existing comments use concrete examples, like "3 ms left and a 2 ms key gives 1.5 ms" and "kept between the floor and 8.35 ms". They still hold as long as the values are unchanged. The comment saying the clamp is "0..2 to match the Time.frameCount % 3 test" now describes the constants, so it's worth a quick check for wording. Anything elsewhere in the project that assumes three slots or this backoff length probably needs a look too.

Tests should pin down that behaviour is unchanged. An out-of-range slot clamps to 2 and a negative one to 0. Deferrable work on a tight frame with parity on runs only when frameCount % 3 equals the slot. A non-essential request with 3 ms left and a 2 ms key gets 1.5 ms. A 25 ms frame against a 10 ms average counts as a spike and sets backoff to 3, while a frame of exactly 8 ms does not. With the pool on, the pool never exceeds half the target.